The game-design tests carry inline comments that narrate each test step, such as the name filter's hash being worked out on deserialisation, the condition filter keeping nothing without an object to compare with, and the inherited direction being turned in the car's own space or as a world direction. These comments repeat what the assertions already say, and they can drift out of date as the tests change. The tests should read cleanly from their code alone.

In this file the filter test has a narrating comment before the name-filter case. That case instantiates a GDObjectFilterByName asset with "FarCar". A second comment sits before the GDObjectFilterCondition case, which uses CurrentTarget and asserts the result is empty. The direction test has a third before the GDDirectionInherited pair, which asserts Vector3.up for the default transform type and Vector3.right for GDTransformType.Relative. Each comment explains behaviour that the asset arguments and the assertions already state. If a reason stops holding, the comment goes wrong silently while the test stays green. I'll delete all three and keep the code exactly as it is. Rewording them or moving them into helper docs would keep the same drift problem. A broader cleanup runs through the sibling test files, which drop step comments, some helper summaries and some assertions.

There are edge cases to watch. Only comment lines go here. Object.Instantiate on the name filter must stay, because the name's hash depends on instantiation, and losing that call would change what the test checks. The ordering of the context setup also matters: CurrentObject is set to m_car just before the inherited-direction asserts. No assertion in this file changes, so the tests should pass exactly as before. The point to confirm is that the filter and direction tests still compile and give the same results.